When an InputChecker field is left empty or holds something that isn't a number, parsing it throws and the range check is skipped, so the field keeps the invalid text. Blank or non-numeric entries should be treated as below the allowed range and clamped to Min.

Right now, in both the integer branch (IntegerNFloating) and the float branch, the checker calls int.Parse or float.Parse directly on MyField.text. Empty or non-numeric text makes Parse throw, so none of the Min/Max triggers after it run and the field keeps whatever the user left in it. I want a failed parse to be handled as a value that is too low, so the existing clamping logic deals with it. For that I'll use TryParse and fall back to int.MinValue or float.MinValue. I prefer this to a try/catch around Parse or a separate branch that writes Min, because the existing comparisons stay the only place the field gets corrected.

One edge case follows from this. The fallback only reaches Min through the MinEquals && value < Min check, and I still need to look at what the other branches do with a sentinel that far below the range. A test should enter an empty string and some letters in both the int and the float mode, and check that the field ends up showing Min.ToString(). One other reader of these fields, DrawEm, is being made tolerant of blank text, though it falls back to 0 instead.